Several tests in the message-helper test suite look up a waybill the same way, by typing the number into the lower search box and clicking the search button. Each test repeats both steps inline. This makes the tests noisy. If the lookup interaction ever changes, every copy has to be found and edited. The host wrapper already offers a one-call helper for starting a conversation with the + button, but there is nothing like it for a plain lookup. The lookups should read as a single intention-revealing step, matching the existing helper. Test behaviour should not change.

Right now, whenever a test needs to pull up the conversations for a waybill, it sets the Text of the control found as "t_Qry_M" to the waybill number. It then calls PerformClick on the button returned by Button("b_Qry_M"). I count this pair in several tests: the carol lookup after the empty-query modal check, the read-only view for carol, the two tab-switching tests with alice, and the test that posts seven messages and expects only six tabs. There is no bug here. It is duplication, and the tests obscure what they are really doing.

The Host wrapper already has StartConversation(wb) for the + button. Next to it sits a NewButton property that picks the last control named "b_Qry_M", because two buttons share that name. That ambiguity is why I want the lookup wrapped too. The helper should say plainly that it uses the lower search button, so nobody confuses it with the + path. I'll add a small Lookup(string wb) method on Host that does exactly the two existing steps: set the text, then click Button("b_Qry_M"). I keep it a thin wrapper and do not fold in any waiting. The callers pump on different conditions: a specific textbox appearing, the tab count reaching 2, a named tab existing, or the send button becoming disabled. A generic wait inside the helper would either be wrong for some callers or hide what each test expects.

In this file, every inline set-text-and-click becomes a call to Lookup with the same waybill string. The first carol test keeps its separate click on "b_Qry_M" with an empty box. That step checks the "请先填写运单号。" modal and is deliberately not a lookup of a waybill, so it stays as a raw click inside OnModal. Button("b_Qry_M") should resolve to the same control it does today, since I'm only moving the call. Still, I'll look at how Button picks among the same-named controls to confirm it means the search button and not the + button.

No new test is needed, since behaviour is meant to be identical. The existing assertions pin it down. Carol sees "from alice" and a single tab. Alice ends up with two tabs and a non-empty gc_SendMsg. The seven-message case still ends with six tabs and xtraTabPage_t0 absent. If any of these change after the switch, the helper has diverged from the inline code.